When a game row is saved through DGameAccess, the TotalScore value on the entity is lost: a row inserted with a TotalScore of 4500 reads back with something else. Inserting a row should persist TotalScore, so the cumulative score survives a save and reload.

The insert in DGameAccess builds its SQL by concatenating a column list (ZakoDownTotalCount, AppearBossNo, Score, LastAppearBoss1, LastAppearBoss2, IsScoreUpGame and so on) and then a matching VALUES list from the entity's fields in the same order. TotalScore appears in neither list, so whatever the entity holds never reaches the table. I'll add TotalScore right after Score in both the column list and the value list. Keeping the same position in each matters, because the two lists pair up only by order, and a mismatch would silently write values into the wrong columns.

TotalScore is probably numeric, like Score, so it goes in unquoted just like its neighbour. The D_GAME table needs a TotalScore column, and the select path has to map it back onto the entity; I still need to confirm both, and the update statement probably needs the same fix. A test should insert a row with TotalScore = 4500, read it back by key through D_GAME_SELECT_BY_KEY, and assert the 4500 round-trips.